Several save-data helpers in GameArchives use local variable names that don't match what they hold. The crown counter is called `_starCount`. Pass counters are `_temp`. The largest jigsaw index is also `_temp`. The highest level key is `num`. The joined pass levels are `_sequence`, which is also a parameter name elsewhere. One summary string goes through a throwaway `_v6` variable. This makes the save/progress code harder to read and review. The names should say what each value means, and every method should return exactly what it returns today.

I'm going through the progress-reporting helpers in GameArchives. Their logic is fine, but the local names hide what the logic does. GetAllCrownCount counts map entries whose Garde equals 4, plus jigsaw collections whose Plan equals ModuleMapCount, yet it keeps that total in `_starCount`. A reader could take it for a star tally, which is a different thing in this game. GetPassLevelCount has two overloads and GetJigsawPassLevelCount is a third counter; all of them count passed entries in a variable named `_temp`. The jigsaw block that picks the saved puzzle with the largest JigaswIndex uses `_temp` for the running maximum. GetJigsawNowLevelKey tracks the largest parsed key in `num`.

Two names are worse than vague. GetAllGroupMaxPassLevel builds its semicolon-joined string in a local called `_sequence`. The single-group overload of GetPassLevelCount takes a parameter with that same name, where it means a group key. Having one identifier carry two unrelated meanings a few methods apart is confusing. I'll rename the string builder to `_passLevels` and leave the parameter alone, because it belongs to the method signature. The pass summary on the map data class assigns its concatenation to `_v6` and returns it on the next line. The name tells nothing, so I'll return the expression directly.

The new names follow what each value is: `_crownCount`, `_passCount`, `_maxIndex`, `_key`, `_passLevels`. I'm keeping the leading underscore so they match the locals already used in this class. I'm not restructuring anything. I could rewrite the counters with LINQ, or build the joined string with string.Join, but that would change the iteration and string-building code and need its own review. The goal here is clarity with zero behaviour change, so a pure rename keeps the review easy.

The existing comments describe behaviour that should be kept exactly, and I have to be careful not to alter it by accident. Negative or zero counters in the summary still print as 0, so the "0;5;0" example stays true. The largest-index loop still uses a strict less-than against a starting value of 0. The jigsaw part of the crown count still uses the template indexer. GetJigsawNowLevelKey still starts at -1 and still calls int.Parse on each key. GetAllGroupMaxPassLevel still decides where the separator goes by comparing `_index` with the dictionary Count. Every renamed comparison and increment must end up on the same operand it used before.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and the only signature nearby (`GetPassLevelCount(int _sequence)`) stays as it is. I still need a quick search to make sure no leftover reference to an old name survives inside a method, for example a missed `_temp` in the overload that checks `Dic_MapDataCollect.ContainsKey(_sequence)`.

Tests should pin down the outputs, not the names. The pass summary should give "0;5;0" for Pass=-2, ThreeStarPass=5, PerfectStarPass=-1. GetAllCrownCount should count only Garde==4 maps plus fully completed jigsaws. The GetPassLevelCount overloads should count only Garde greater than 0, and the grouped one should return 0 for an unknown key. GetJigsawPassLevelCount should count only Pass greater than 0. GetJigsawNowLevelKey should return -1 on an empty collection and the largest key otherwise. GetAllGroupMaxPassLevel should join 12, 30 and 7 as "12;30;7".